When I run the app under Mono and drag over the 3D view with the left, middle or right mouse button, the drag never ends. Releasing the button is ignored, so the view keeps rotating, panning, moving the light or shifting the texture offset after I let go. A drag should stop as soon as the button is released, the same way it does on Windows.

In the mouse-move handler, each drag branch does the same thing at the end. The left drag changes cameraAngleX/Y, the middle drag calls IncPan, and the right drag moves the light angles. Then each one sets Cursor.Position back to cursorClickPos, every time, and returns true. Under Mono, setting the cursor position queues a new move event even when the cursor is already at that spot. So every move handled queues another move, the queue never empties, and the button-up event is probably never read. That would explain why the drag never ends. The fix I want is to warp the cursor only when it is actually away from cursorClickPos. The warp still recentres the pointer after a real movement, but it stops feeding itself. Dropping the warp would change how dragging feels, and throttling by time would be fragile. I am leaving a comment about Mono so nobody turns it back into an unconditional set. All three branches need the same guard.

A test should drive a real pointer through xdotool. For each button, including right with ctrl held and left in the 2D view, it should check two things: that the view moved, and that workspace.HasCursorFocus is false after release.